The scene the test harness builds for the Player is too thin for the wheel of fortune, visual rewards and notification tests. The wheel's machine sits forever in an empty idle state and there is no spin button, so a spin can't be clicked, played out and rewarded. Reward explosions and per-currency particles have nothing to draw with. Notification descriptions lack icons, sound and vibration settings. Rooms sit loose at the root, where a tutorial camera can't find them. The built scene should let a spin complete with its reward and let these views and tutorials run as in the game.

Right now the builder gives the "Wheel" PlayMakerFSM a start state of "Idle" and one empty state of that name. Nothing ever leaves it. The SpinWheel component is attached and gets its curves, but nothing calls it. There is no spin button under the wheel window at all. A test that clicks "btnSpin" and waits for the machine to come back to "Idle" has nothing to click and nothing to watch. The landed item index also depends on how many slots the wheel has. The builder never sets wheelSize, so I set it to 12 to match the twelve icon and text slots.

I'll build the machine's cycle in code. "Idle" calls SetUpArrays on the wheel view and pushes the two prize arrays into the twelve spriteImage and textItem slots, then waits for enableSpin. "Ready" turns on the spin button and resets it on exit. "Spinning" calls Spin on the SpinWheel and waits for GetPrize. "Prize" waits one second and finishes. "End" calls SpinEnded and waits for Restart to go back to "Idle". I'm using the stock PlayMaker actions (CallMethod, ArrayToUi, ActivateGameObject, Wait) rather than driving the view from a test-only script. That way the view's own code sends and receives the same events the real asset does. Three small local helpers, one for states and two for actions, keep each state to one line.

The button's click listener sends "Spin" to the machine, and the button starts inactive. So a click before enableSpin probably does nothing, which matches the game. I still need to check that the Show helper finds every spriteImage1–12 and textItem1–12 child under the wheel window. A missing slot would throw when the scene is built, not at run time.

For rewards, VisualRewarderView needs an explosion prefab, loaded from Resources at "Prefabs/RewardExplosion", so that prefab has to exist in the test resources. Each currency option also gets a named particles material, since the explosion probably reads it. For notifications, every description now gets a small icon, an empty large icon, sound and vibration on, and an empty custom sound name. I also set deadZoneTime to 60 seconds, so scheduling code doesn't trip over null or default fields.

The rooms move under a new "Club" root. The tutorial camera looks for a position provider beside the room, so a room at the scene root has no sibling for it to find. I'm dropping the stray "Person" CharacterActor root and with it the View.Actors using. Character views are probably built elsewhere now, and a lone actor could confuse lookups by type. I should still check that nothing else in the builder or the tests looks for "Person". The CallMethod and Wait actions need the HutongGames.PlayMaker.Actions using.

Tests should pin down a full spin cycle. Clicking btnSpin returns the machine to "Idle", and the landed item's reward shows up in the player's currency or storage, with the amount added exactly once. The wheel should stay locked below its level and go through the free spin and then the ad spin. It should also be checked that a visual reward with particles finishes and calls back, and that a tutorial camera step over a room resolves.